The play tests do not cover the player's play options. Nothing checks that the options panel in the main menu (mirror, speed, show rankers) saves its choices to the server and gets them back after a fresh login. Nothing checks that a single play then uses the chart mirrored and at the chosen speed. There is also no test for changing speed during a play by dragging on the speed display, for that change being kept as the option when the play ends, or for a drag doing nothing while the speed is locked. These tests are wanted so these behaviours cannot break unnoticed.

The test class already has a helper that makes a new account, waits for MainScene with UIMainSceneManager.instance set, and then requests "playSingle" with a music id and note id before waiting for the reply. The options tests need to start a play more than once within one test. Sometimes that happens after a restart, and sometimes after coming back from a play, when the account already exists and the main scene is already up. Making a second account would log out the user whose options I am checking. So I will split the request-and-wait part into its own static PlaySingle helper with the same defaults, and the existing entry point will call it after its login steps. Its behaviour for current callers stays the same.

The first test drives the panel through TestGame.Do. It opens UIMainPopup.OpenPlayMode, steps mirror and speed forward once each, turns off the show-ranker toggle, and closes the panel. A fresh account should begin at MirrorMode.None, SPEED_30, with singleRanker true, so I assert that starting point before anything else. The toggle handler probably reads UIToggle.current, so I set it and the toggle's value by hand on the one active UIPlayMode before calling OnToggleShowRanker. After closing, the options should be RightLeft, SPEED_35, false.

To prove the options live on the server and not only in memory, I reset EngineLoop and call GameHost.Start again against TestServer.url. That acts like restarting the game on the same phone. The options must come back with the login. Then I start a play and check two things. First, notes.speedMode is SPEED_35. Second, the chart is mirrored. For the mirror check I load the raw note track straight from the asset bundle under GameHost.FindAssets() with NoteTrack.Create. I map each note key through a right-left table that keeps key 0 and reverses keys 1 through 6, and compare that to the keys of the playing track. I filter both sequences to real notes with isNote so that non-note events do not get in the way. The path "note_1/song001_1.unity3d" assumes music 1 is the default, and that is what PlaySingle uses.

The second test covers UIPlaySpeed. A drag up is simulated with UICamera. I set up a fresh currentTouch, notify OnPress true, move pos to three times dragDistance upward, notify OnPress false, and run the engine a little past speed.duration so any animation can finish. One drag should raise the speed by exactly one step, from SPEED_30 to SPEED_35, even though the distance is triple. This pins down that a drag is worth one step, not one step per dragDistance. Then the play is paused and exited, and back in the main scene Me.gameOption.speed must be SPEED_35, so the in-play change becomes the saved option.

For the locked case I copy Me.gameOption, set speedLock, and assign it back. The copy-and-assign pattern suggests GameOption is probably a struct, so changing a field in place would do nothing. I start a new play with PlaySingle, since we are already logged in. The playSpeed reference must be fetched again, because the earlier one belonged to the play that was torn down. The same drag should then leave the speed at SPEED_35.

An edge I want to avoid is the old UIPlaySpeed object receiving the drag. Reassigning speed before the second drag handles that. The dragUp closure captures the variable, not the value, so the reassignment takes effect.